The route test class covers login, but most other API routes have no end-to-end checks. These are the user, role and menu routes, the program settings and data dictionary, the models listing, the language dictionary import, file uploads, the captcha image, the test routes and the licence routes. A regression in any of them would go unnoticed until someone used the screen. I want each of these routes called through the running app, and its real answer (messages, status codes, stored data) pinned, so that later changes to the services or the validators show up as failing tests.

The class already starts the app through `_app` and calls routes with `_app.Client(...)` and `Call`, which returns the parsed `Json` and the raw `Text`. The existing login test follows that pattern. I'll keep it for every new route so each test is one short conversation with the server. Where a route needs a raw body or a multipart form, I'll drop to `PostAsync` on the same client and parse the response with `JObject.Parse`. Each test but the program one gets its own client name ("models-tester", "file-tester" and so on), probably so that sessions and per-user state don't leak between tests.

For users, roles and menus I'll check what the validators say on empty names: "用户名不能为空" with status 0 for a user, and "菜单名不能为空" for a menu. RoleService and UserService currently answer with fixed results: "添加角色失败" on add, an empty list on select, and "没有权限" on checkAuthority. I'll pin those as they are and leave a comment saying so, so that whoever fills them in knows to update the test. The program route should echo `_app.SysVars["profile"]`. The data dictionary should render the `mes_auth.df_user` table and the username row in markdown form. The JSON form should include `mes_main`'s `config_license_cert` and list nothing from `mes_report`.

For models, I'll insert a workstation row straight into `config_workstation` through `Config.MesMain()` and expect `/api/models/config_workstation` to list it. I'll also expect `querySmallFields` to return a `main.tables` entry. I use `Exec` for the insert, so I need to confirm that helper exists in this class. For the language import I'll build a small xlsx in memory with `XSSFWorkbook`, with a header row of id, zh and en. A second import with different English text must update the stored string rather than duplicate it, and `listStrings` must show the new value. An empty body must answer "没有上传字典文件。".

File uploads go through a multipart form with a `file` part and an optional `url` part. A picture under `upload/access-tests/` must be written to the returned path byte for byte. A `url` of `../outside.png` must be refused with "上传失败". For Excel uploads, a real workbook passes and a `.txt` file gets "上传文件格式不正确". The captcha route should answer `image/png`, with a body that starts with the PNG signature bytes and a Set-Cookie header. The test routes are tiny: "Test - TestService" from the service, "Test" from the validator on an empty Name, and an empty body when the Name is valid.

For the licence routes I'll only pin observable answers. GenerateRequest must report the same machine value as `LicenseUtility.Machine()`. A certificate for another machine must be refused with status 0 and "Invalid certificate.". A certificate for this machine with a made-up signature must not enable anything: ListCert and ListValidFunction stay empty, and `config_license_cert` has no row with `_flag = 1`. Enroll with a remark answers status 0. Those are the cases I want fixed in place, without asserting anything about how valid certificates are produced.

Beyond the tests themselves, the new code uses NPOI's `XSSFWorkbook`, `MemoryStream`, `File`, `Encoding`, `HttpClient`, `ByteArrayContent`, `MultipartFormDataContent`, `JArray` and `JsonConvert`. I need to check the using directives at the top of this file and add whatever is missing. I also need to confirm the test project already references NPOI and Newtonsoft.